The building's hourly escalator power, O_Pesc_h, is recomputed from scratch inside the per-zone aggregation, once for every zone at each timestep. A building with no zones never gets the value set for that timestep. The escalator total should be computed once per timestep, after zone outputs are gathered, so it is right whether or not the building has zones.

The per-zone block, probably a loop over the building's zones, adds each zone's O_Q_Cef, O_Welec_Cons and O_Welec_tous_usages into Data_Sortie_Batiment for i_T_Simul. Inside that same block it also resets Data_Sortie_Batiment.O_Pesc_h[i_T_Simul] to 0 and sums O_Pesc_h over Data_Sortie_Escalator_Collection. That sum does not depend on the zone at all. Because the value is reset before each sum, the final result is correct when there is at least one zone, but the work is repeated for each zone. When the loop body never runs, the building total is left untouched, so it may hold whatever was there before.

I am moving the reset and the escalator summation to just after the zone loop closes, still inside the same method, so it runs exactly once per timestep. I keep the reset instead of relying on the array's initial state. The zone accumulations stay as they are. A test should cover a building with several zones and a building with no zones but some escalators, and check that O_Pesc_h equals the sum of the escalator values for that timestep in both cases.